The user info block on this page builds HTML from the logged-in user's session values: number, name, title, department and user type. Those values go into the markup as they are, so a value containing characters like <, > or & is read as markup and shows up garbled. Each value should appear on the page exactly as stored.

Right now, after each null check, the code calls `ToString()` on `Session["UserNo"]`, `Session["UserName"]`, `Session["Duty"]`, `Session["Office"]` and `Session["Userkind"]`. It joins each result straight into `str`, between fixed `<li>` and `<span>` fragments. The browser parses whatever is in those values as HTML, so any angle bracket or ampersand in a name or department changes the structure instead of showing as text. I will wrap each value in `Server.HtmlEncode` at the point where it joins the string. The surrounding tags, the labels, the null checks and the trailing `\u3000` stay as they are.

I am encoding at output rather than where the session values are set. Other code probably reads the same session keys and expects raw text, and encoding at the source would double-encode or corrupt those uses. I am not switching to a server control, because the block is a hand-built list fragment. Empty strings encode to empty strings. Chinese text should display the same either way. Where `str` is finally written out still needs a look, to make sure nothing encodes it again. A test should put a user name like `<b>A&B</b>` in session and check that the page shows that exact text literally, with no bold element.